The donate tab's request button in the guild screen does not yet honour the donation-request cooldown that the server reports with the player's guild info. While that cooldown is still running, clicking the button should be refused and the card-selection window for a donation request should not open. Once fresh guild info arrives with no cooldown, the button should work as before. The guild job's tests should cover both cases so that players cannot spam requests and a regression is caught.

The guild test currently sends the master's guild info and the member chat. It then cycles through the guild info tabs, waiting for each page to show, and moves straight on to a member's donation request and its log. Nothing in it exercises the remaining seconds until the next donation request that the server can put in the guild info. So the donate tab's request button is only ever tested in the state where it is free to open the card selection, WCGGGUIWndDonateSelectCard.

To cover the cooldown, I build a second guild info with _playerGuildInfo(81, "Knights", EWCGGuildPost.MASTER) and call setNextDonateReqRemainSec(3600), an hour. I send it before the tab loop, so the donate page is built from the cooling state when the loop reaches it. The loop probably ends on the donate tab, since btnReqDonate is clicked right after it, but that is worth confirming. I then click WCGGGUIWndGuildDonate's btnReqDonate and assert that runUntil on the select-card window's isShow fails within a bound of 30. That is a negative check, so it needs a finite bound. Whatever the refusal shows the player, probably a notice, is left unasserted. Only the window not opening is pinned down.

The test cannot wait out an hour, and the cooldown comes from the server anyway. So I end it the way the game would: by receiving the plain info again with no cooldown. According to the comment I intend to write, that brings the chat page back to the front. That is why I click the DONATE tab again and wait for WCGGGUIWndGuildDonate to show. This also matters for what follows. The existing donation-request and log steps assume the donate page is showing and the request is allowed, so leaving the cooling info in place would break them.

Outside this file, the donate window probably has to keep the remaining seconds from the guild info. It would then check them when btnReqDonate is clicked, and a later info with no cooldown has to clear the value. The setter on the guild info message also has to exist. I still need to look at where the guild info handler passes the value on. I also want to update the class summary so it mentions that the request button refuses while its cooldown runs.